The enemy setup routines that compute base attack put an explicit floating-point cast on the per-difficulty attack value before scaling it by the multiplayer attack multiplier. The casts add noise and are applied inconsistently across enemies. The wanted outcome is uniform, simpler attack-stat expressions that give exactly the same attack values for every difficulty and player count.

The ghost setup currently assigns Prm_BaseAtk by casting EnemyParms[GHOST].BaseAtk[GAME_Difficulty] to Single and multiplying it by MultiPlay_Atk_Value[GameManager.PL_Count - 1]. The multiplier is probably already a floating-point value, so the multiplication happens in floating point without the cast. The cast only makes the line longer, and it is repeated across many enemy files. Some spell it Single and some float. In one place, the goblin chief, the multiplier side is cast as well. I want to drop the cast on the BaseAtk operand, and on the goblin chief's multiplier operands as well, and leave the rest of each expression alone. The same cleanup applies to the succubus, Lilith, lich, goblin, red dragon and demon setups. The demon keeps its outer int truncation, and the red dragon keeps its 0.75f accel-mode factor.

The point to confirm is that the result type does not change. If BaseAtk were an integer array and MultiPlay_Atk_Value an integer or double array, removing the cast would change the arithmetic. I still need to check the declarations in EnemyParms before relying on this. A test should pin down that Prm_BaseAtk for each touched enemy matches the earlier value at every difficulty and player count from 1 upward, including fractional multipliers.